The checker code in the TExpress_Check namespace carries leftovers that clutter it and draw compiler warnings without doing anything. These are a null check on the Uninstall registry key nested inside an identical check, a `badCert` string that is declared and never used, a line counter in the HTML template writer that is incremented and never read, an e-mail regex built by odd string concatenation, and `|= true` assignments. The cleanup should remove this noise so the code reads plainly and builds cleanly. What the checks report, the log text, the warnings and the links must stay exactly as they are.

When the `Software\Microsoft\Windows\CurrentVersion\Uninstall` key is missing under CurrentUser, the registry check tests `RegKey == null` and then tests the same condition again inside that block. The inner test is always true at that point, so it is only extra nesting. I'll flatten it so that one check sets `Log`, points `link` at `HTML\PrDownload.html` and returns `CheckState.Fail`. The message text and the return value don't change.

In the certificate routine, `badCert` is declared and nothing reads it, while the `badCerts` counter next to it is a separate variable and stays. The HTML template writer has a local `i` that goes up on every line read and is never used, so it can go. Before I delete either one I'll search the rest of each method for a read I might miss. Removing a local that something still reads would break the build, so that search is the one real risk here.

`GetCertEMail` builds its pattern as `@"" + '\n' + "E=([^\n]*)"`. The empty verbatim string plus a char plus a regular string comes out as a real newline character followed by `E=` and the capture group. Writing it as one ordinary literal, `"\nE=([^\n]*)"`, gives the same string. In the non-verbatim literal both `\n` escapes become real newlines, and the regex engine matches those literally, which is what the concatenation already produced. I'm not making it verbatim, because then the pattern would hold the two-character escape instead. The regex engine reads that the same way, but keeping the actual characters means nothing changes. The input still has `\r` stripped and is wrapped in `\n`, so the matches stay the same.

`sayCallSupport |= true` always leaves the flag true, so a plain `= true` is equivalent and says what it means. A quick check is enough to cover this. A subject with `E=` on its own line should still yield the address, and running the registry check with the Uninstall key missing should still give Fail with the same Log and link.